Profile details such as account level stop showing up in the friends list when the server's roster gives a contact's name in a different case from the profile username, e.g. "anna" versus "Anna". The friend rows should match profiles whatever the case, so levels and other details appear for every friend.

In UIFriendsMenu, the loop over profiles finds the contact row in _contactFriends by comparing NameLabel.Text to profile.Username with plain ==. The label text comes from the server's roster, and those names can arrive in a different case from the username in the profile, as the tests' lowercase "anna" and "cora" labels show. When that happens the lookup returns null, the row is silently skipped, and Level never gets set. I want to switch that lookup to string.Equals with OrdinalIgnoreCase rather than lowercasing the label or the profile, because the label text should keep whatever case the roster gave. The code comment needs to say the match ignores case.

The invitation path needs the same fix. XmppClient's invitations dictionary gets an OrdinalIgnoreCase comparer, and the lookup there lowercases user. I should still check whether the invitation-row match further down this method also uses exact text comparison. A test should load a roster with lowercase names next to capitalised profile usernames, then assert that each contact row shows its level and that the lowercase labels render as the server sent them.